The map screen has no way to reach the map currently on display, and no way to jump to a given map, either at once or after a short pause. The map screen needs both. It has to know the current map to read its car class and chosen pin. It also has to open on the furthest map that has an available pin.

MapSelector is a MultiPage. It turns its maps into pages and exposes maxAvailableMap, which is the last map with an available pin, or 0 when none has one. Nothing hands the map screen the MapLevelSelector behind currentIdx. Nothing lets it change pages either. MapScreen now needs currentMap.currentPin and currentMap.carClass, and OnPush wants to jump to maxAvailableMap. So I add a currentMap getter that indexes maps by currentIdx, plus a GotoPage(index, delay).

With a delay of zero or less, GotoPage sets currentIdx right away. Otherwise it starts a coroutine that waits WaitForSeconds(delay) and then sets currentIdx, so a caller can let an animation or a swipe hint finish first. I don't check the index against the list, so callers must pass a valid one. A test should pin down three things: zero delay switches at once, a positive delay switches only after the wait, and currentMap follows currentIdx. If the GameObject is inactive, StartCoroutine fails, and that probably needs a look.